Asking for the CSSD's recalled kits still throws NotImplementedException, so a requesting unit such as NS or TH cannot see which kits the CSSD has pulled back from it and has not yet returned. It should list those pending recalled kits for that requester.

Right now GetRecalledKitsfromCSSD takes two string parameters, value1 and value2, and only throws NotImplementedException, so any screen that calls it fails. The second argument is the requester code (NS, TH), so I'll rename it reqFrom. I'll fill the method in the same way as the other domain methods that are now getting bodies: one parameterised query through DataHelper.GetTable, returning a DataTable. It reads CSSD_RECALL, filters on RKC_REQFROM = @p0 and RKC_STATUS = 'P' to keep only kits not yet returned, and returns RK_SLNO, IT_CODE and PMC_BATCHNO ordered by RK_SLNO.

value1 has no clear role for this lookup, so I leave it unused rather than guess at a filter. The signature stays the same, so callers probably need no change, but I still need to check what they pass first and second. A test should give rows for two requesters with mixed statuses and check that only that requester's 'P' rows come back, in serial order.